The software-upgrade code in the device layer no longer compiles against the current utility library. It refers to SoftwareUpgradeCheck as a namespace and calls FileController's directory creation as a static method. Both references need to resolve again, so the solution builds and firmware upgrades still create their working folder before downloading and applying packages.

Today this file imports Selmeria.Utility.SoftwareUpgradeCheck with a plain using directive, as though it were a namespace. It also calls FileController.CreateDirectory(_folderpath) statically in two places: UpgradeSoftware and the ApplyFirmwareWork background handler. The compiler rejects both. SoftwareUpgradeCheck is probably a class, and members used here without a qualifier, such as SoftwareUpgradeByUrl, are probably nested in it. FileController.CreateDirectory is probably an instance member now.

I'll switch the import to using static, so those members resolve without qualifying every use. I'll keep FileController as it is and create an instance at each call with new FileController(). Making the method static again would ripple into other callers, and other code in the project is already moving to the instance form. Each call creates a throwaway instance, which should be harmless as long as FileController holds no state that matters here. That still needs a look. The remaining usages in the file may hit similar name clashes, so a full build is the real check. A test should confirm that UpgradeSoftware still creates the folder at folderName before ApplySoftwareToDevice runs.